Authentication status values are named inconsistently across providers and callers: Failed, Denied, Successful, Success and Authenticated all mean the same outcomes. The status set needs one clear success name and one clear failure name, so the API login maps outcomes correctly and the code builds.

Right now this login handler switches on authResult.Status with Failed, UserNotFound and WrongPassword mapped to ErrorAccessDenied with "Invalid username or password". Successful shares a branch with default and goes on to loadOrCreateUserSecret. Meanwhile the Valmenia and SIP providers, the UCP login path and the chat login path produce or check different names for the same outcomes: Failed/Success, Successful, Authenticated/Denied. The U2U login response also converts its result text into these statuses. I am settling on UserLogonFailed and UserSuccessfullyLoggedIn because they match the wire constants that the login response PDU already uses.

Here I move the failure case to UserLogonFailed, keep UserNotFound next to it, drop WrongPassword, and move the success case to UserSuccessfullyLoggedIn. Every provider constructing OzAuthenticationResult and every comparison in UCP and the chat login path has to switch names together. Other code that still uses the old names probably needs a search. A test should check that UserLogonFailed and UserNotFound both return ErrorAccessDenied with that message, and that UserSuccessfullyLoggedIn reaches the secret lookup.